The WPF and Silverlight client tests find their config files through numbered, src-nested paths such as "001_WpfApplication1/src/App.config", and their doc comments call the apps "001" and "002". These tests should use the apps' plain directory names, so they keep finding their configs once the sample clients are laid out without the numbered prefixes and src folders.

Right now WpfApplicationTests asks serviceHost.client for "001_WpfApplication1/src/App.config" and builds an IworkflowServiceClient from the binding and address it reads there. The Silverlight test does the same with "002_SilverlightApplication1/src/ServiceReferences.ClientConfig". The client projects are probably moving to plain folders named after each app, so both relative paths need to follow. The doc comments should also drop the bare "001"/"002" labels, which will mean nothing once the folders are renamed.

The simplest fix is to update the string literals. Helper constants or some lookup would be overkill for two call sites, and serviceHost.client keeps its meaning. I still need to check how serviceHost.client resolves relative paths, and whether the moved config files keep the same bindings and addresses. Any other tests or build items that point at the old numbered folders probably need the same update. The tests themselves will show whether the fix works: each proxy has to build from its config and finish the template calls.